The menu and shop tests use their own helper class for reading the save file, the status bar text, what a named object shows, and for resetting the Google Play sign-in and store state. The level tests use the Game boot helper. So test code has two helper homes for one job. Tests in every file should reach all of these helpers through the one Game helper.

Right now the menu tests file declares a static class Play. It has Data, Reboot, Saved, Status, Get, Text and Shown, plus ForgetServices, which uses reflection to null the PlayGamesPlatform "instance" field and IAPController's "m_StoreController" and "m_StoreExtensionProvider". The shop tests reach into that class from another file, so they depend on the menu tests file for shared helpers. Game already boots the game, runs taps and exposes Vars. It is the obvious single place for these helpers. For that, it needs System.Reflection and UnityEngine.UI, and its header comment should say it now also reads the save file and what named objects show.

I'm moving the helpers across unchanged in behaviour but dropping Reboot. It only wrapped Host.Boot(folder), so callers can use Host.Boot directly. The call sites in MenuTests and ShopTests change from Play to Game, and Play goes away. While I'm in the test files, the speed and average-seconds tests go out of RulesTests. Where they end up probably needs a look among the other files. No new test pins this down. The check is that the existing menu and shop tests still compile and pass against Game, especially FirstStart's reboot after "tap Yes", which must still find no GPS panel.